The input-config property panel no longer matches InputConfig. Its key colour getter converts a value that probably needs no conversion, and its alternate input sync property points at a member that no longer exists. The panel should build again and keep editing both settings.

The panel wraps an InputConfig in _ic. Its KeyColor getter calls ToDrawingColor() on _ic.KeyColor, but the setter already assigns the grid's value straight across. InputConfig's equality check also calls KeyColor.ToArgb(). Together these suggest InputConfig.KeyColor is probably already a System.Drawing.Color, so the getter should just return it. I am not adding a conversion to the setter, because both sides already use the same type. UseAlternateInputSync is forwarded to _ic.UseAlternateInputSync, but the InputConfig member is spelled UseAlternateInputSyncronizationMethod. I'll point at that name and keep the panel's public property name, so the grid label and any callers stay the same.

The comment above KeyColor still says the colour is converted on every read and write. That probably needs revising. InputConfig also gains stereo first-eye, auto-reset and Levels members that this panel doesn't expose yet, which is worth a look separately. A test should set KeyColor and UseAlternateInputSync through the panel, then read both back from the wrapped InputConfig and through the panel, so a round trip keeps the ARGB value and the flag.